The PFCOM COM server misbehaves when a host drives it late-bound. When the wrapper is not active, RegisterFile, UnRegisterFile, FinishRegisterFile and CreateDatabase do nothing and report failure, and when it is active they skip the wrapped instance. AssignPropGUID ignores the property class the caller passes and always treats it as custom. Close throws if the PartFinder application was never started. The working-folder checkbox settings need to follow the shared settings' typed access states so they round-trip correctly. Hosts and scripts need these calls to actually do their jobs.

Several public entry points start with guards that read the wrong way round. RegisterFile, UnRegisterFile and CreateDatabase return false when `_wrapperActivated` is off, and FinishRegisterFile simply returns. So a normal, unwrapped PFCOM never registers, unregisters or finishes a file and never creates a database. A wrapped one falls through to the local code instead of forwarding. Other methods in this class, such as Close and LoadSettings, already use the opposite pattern: if the wrapper is active, call `InvokeWrappedMethod` with the method name and arguments, then return. I'll make these four match that, passing the default return value (false) the same way LoadSettings passes null. Flipping the guard to the right polarity without delegating would still leave wrapped callers getting nothing, so delegating is the consistent fix.

AssignPropGUID takes `nPropClass` from the caller but passes `PROP_CLASS.CUSTOM` to `DataGuide.dg.AssignPropGUID` every time, so the argument does nothing. I'll convert the caller's value to `PROP_CLASS`, going through Int16, which is presumably the enum's underlying type. The cast does no range check, so a value that isn't a defined member reaches DataGuide unchanged. What DataGuide does with it still needs a look. The example host passes 400, and I'll keep that in mind when checking.

The working-folder settings (`Settings.CopyToWorkingFolder`, `Settings.UseASMWorkingFolder`) are written and read here as bare 0/1/2. The settings side now appears to expose these as `EConfigCheckBoxAccess` values, and the magic numbers are easy to misread. So I'll map them explicitly. "Enabled" becomes EDITABLE. Otherwise the checked flag picks FIXED_ON or FIXED_OFF. On load, FIXED_ON sets the checked flag and EDITABLE sets the enabled flag, which is the same meaning the old 1 and 2 had.

The enum and `UseNewDBInfo` now come in through `using static AlleVia.SMAP.Base.DB.Administrative`, which suggests Administrative is a type whose members are being imported rather than a namespace. So `DBInfo.UseNewDBInfo()` in SetupDBInfo becomes a plain `UseNewDBInfo()`. I still need to check that it resolves to the intended member and isn't shadowed by anything on PFCOM.

Two smaller edge cases. Close calls `_pfApp.Quit()` without checking for null, so a host that creates the object, perhaps fails Init, and then closes it gets a NullReferenceException. A null check keeps Close harmless there. In LoadSettings the wrapped call receives `_smapFolder` directly. I'll pass the `SMAPFolder` property instead so the wrapper sees whatever the public getter returns. I should confirm whether that getter does more than return the field.

For tests, the host-style tests should pin down the following. A settings round trip must bring back CopyToWorkingFolder, AccessCopyToWorkingFolder, UseAssemblyAsWorkingFolder and AccessUseAssemblyAsWorkingFolder exactly as they were saved through the config folder. Creating the server by ProgId and calling Init and LoadSettings should give the expected codes. Close on an instance that never started PartFinder should not throw. Where a database is reachable, AssignPropGUID should be called with a non-custom class to confirm the class is passed through. RegisterFile on an unwrapped instance should now actually try to register rather than returning false at once.